In the game scene code, a number of local variables have cryptic or misleading names: dIr for the level folder, arrT for the level's word list, driStr for the row or column run being compared, hSc and lWsc for the width and height limits in the two layout routines, and dy and vVl in the coin flight animation. Nothing is broken, but anyone reading the level loading, word matching, grid sizing or coin animation code has to work out what each name means. The names should say what the values are. Behaviour must stay exactly the same.

The level setup reads the current type and level, builds the folder prefix from Common.DIRS, loads the grid through GetLevelInfo, and then loads the "w" line for the level. That line is split on commas, and its first entry supplies the circle letters. Each word is then matched against the grid, horizontally first and vertically only when no row matches, and the word goes into wlLst only if some cells matched. The folder prefix is called dIr, with an odd capital I, and the split result is called arrT, which says nothing about holding words. I am renaming them dir and wordArr. Both are used only inside this method: dir builds the grid and word file names, and wordArr feeds BreakStrToLetters and the matching loop.

In MatchHorLst and MatchVerLst, the letters between l0 and l1 are joined into a string called driStr, which is then compared with the target word. The name is unclear, maybe "direction string". The value is the run of cells along the row or column, so I am calling it runStr in both methods. The code keeps building it by concatenating strMatrix entries, with [i, k] in the horizontal method and [k, i] in the vertical one, and I leave that indexing untouched.

The two layout routines have the clearest problem. In the grid layout, hSc is 0.94 of the screen width, and lWsc is the height of the band between botY and topY. The "h" and "W" in those names point at the wrong axes, which makes the later comparison maxRow * dw > lWsc look like a width check when it really checks height. The list layout computes the same pair from 0.96 of the width and Common.TOP_Y/BOT_Y, and the same confusion applies. Naming them maxW and bandH makes each condition read the way it works. The grid code also keeps a separate hH with the same value as bandH, and I leave that alone. Merging the two would be a separate cleanup, and keeping this change to renames makes it easier to review.

In the coin animation, dy is a duration, not a vertical distance, and vVl is the target position of the coin icon. flyTime and iconPos describe them. flyTime is used both for DOMove and for the yoyo DOScale at half the duration, so both uses have to change together. Because the scale lasts flyTime / 2 and loops twice with yoyo, the coin still swells and comes back within the flight.

I looked for other options. Splitting the shared sizing logic into a helper is tempting, since the two layout routines mirror each other, but their percentages and axis priorities differ, so that would be a real refactor rather than a rename. Every renamed variable is local and none is used in a lambda in a way that matters. The OnComplete closure captures only _myCoin and its own locals, so the renames do not affect what it captures. No serialized fields or public members change, so Unity inspector data and other scripts are not involved. I need to make sure no new name shadows an existing field. maxW, bandH, runStr, wordArr, flyTime and iconPos should be checked against the class's fields before committing.

There is no new behaviour to test. The check is that the project compiles and that a few levels still lay out and play the same. The grid should have the same cell size and vertical centring for the worked 750x1334 case, where dw stays at about 100.7. The same words should be found horizontally or vertically. The coin should still fly for 0.4 s per 1000 pixels and be credited on completion. Comparing _dw values before and after on one layout would be a cheap regression check.